The progress classes have misspelled private names: a queue and its item type spelled "Prorgress", and a backing field spelled "innner". They also repeat the hard-coded scale 1000000, which the progress form reports as its maximum whatever the caller asked for. The same value is written out separately in the value collection and in the form's counter arithmetic. The typos make the code harder to search and read. The scattered literal risks the places drifting apart if the scale ever changes. The spellings should be fixed and the scale defined in one place. Behaviour must stay exactly the same.

When progress is shown, the setter for the maximum does not hand the caller's value to the form. It passes the value to `InnerProgressValueCollection.SetMaxValue`, and `progressMaximum` becomes the literal 1000000. `ProgressValue` is mapped into that scale. The collection starts its own `maxValue` at the same 1000000. The form's counter turns a bar value back into "n / MaxValue" by dividing 1000000 by the value. So three pieces of code depend on one number, and each writes it out independently. Nothing ties them together except that they happen to agree.

I want a single named value on `InnerProgressValueCollection` for this scale. The collection owns the mapping, so it is the natural home, and the setter here and the form can both read it. It has to stay 1000000, so the bar, the counter text and the percentage title come out exactly as before. The comment above the setter still says the form always gets 1000000. That remains true, so I can leave it alone. Putting a constant in this class or in the form instead would feel wrong, because the collection is the piece that actually does the scaling. Any other bare 1000000 that means this scale in the project still needs a look, so nothing keeps using its own copy.

The renames are the bulk of the work. Everything spelled "Prorgress" is private: the `ProrgressThreadDataQueue` property and its backing field, the `ProrgressThreadDataType` enum and the nested `ProrgressThreadData` class. The same goes for `innnerProgressValueCollection`, which backs the internal `InnerProgressValueCollection` property. That property's name is already correct and stays as it is. So nothing outside the class can depend on the misspelled names. I can rename them everywhere they appear in this file. That covers the reset at the start of a run and every raise method for start, stop, maximum, value, text, refresh, infinite, log and close-request. It also covers the `Type` chain, the merging list and the dispatch switch in the event thread, and the re-run check after `thr2` is cleared. The same "innner" field exists in the other progress class, and the form has `prgPrograss`, so I fix those at the same time to keep the spellings consistent.

The queue logic itself must not change. The queue is still created with the instance and replaced when a new run starts. The getter still lazily recreates it if it is null. `Type` still checks the event args in the same fixed order and falls back to None. Only MaximumChanged, ProgressRefresh, TextChanged and ValueChanged merge with a directly following item of the same type. LogAdded is never merged, so no log line is lost. The enum members keep their names and order, so no value shifts. A close request still writes its result to `ProgressRequestToClose`.

The risk here is a missed reference, and the compiler catches that because the old names go away completely. The subtler risk is mixing the constant and the collection's own maximum. `MaxValue` is the caller's requested maximum, and the constant is the fixed scale. If I swap one for the other in the form's counter or in the setter, the numbers will be wrong without any compile error. I'll keep the constant an int equal to the old literal. In the form's counter division I'll cast it to double, so the result matches the old `1000000d` arithmetic and doesn't become integer division.

A test should set a maximum such as 80 while the form is shown. It should check that the maximum given to the form equals the constant, and that the collection's `MaxValue` is 80. Setting a value of a quarter should give a counter of "20 / 80" and a 25% title. A second test should queue Value, Value, Text, Value off the calling thread. It should check that the two adjacent Value items merge while the order of the rest is kept, and that consecutive log entries are all delivered.